Kill-hit records sent for numerical verification do not all serialize to the same size. When the attacking or attacked unit's statuses are unknown, the record goes out without its status block, which breaks the fixed per-record layout the packet expects. Every record should come out the same size, with unknown units sent empty.

Three methods in NumericalVerify build a HitVerify and push it straight onto m_KillHits: the skill-hit path, RecordStatusHit, and the counter path. Some of these build UnitVerify objects fresh, and in some cases Attacker or BeAttacker may never get its Statuses array filled. Probably the skill-hit record taken from m_LastBeSkillHit can also arrive with a null array. A null array serializes as nothing, so that record is shorter than the others and the reader on the far side misparses everything after it.

Rather than patching each call site, I route all three through one private Record helper. It fills any null Statuses on Attacker or BeAttacker with an empty StatusVerify[40] and then adds the hit. A central helper means a future recording path can't forget the padding. The 40 has to match the fixed status count the serializer writes, and I still need to confirm that. I also need to check that Attacker itself is never null on these paths, since the helper dereferences it. A test should record one hit of each kind with missing statuses and assert that every record serializes to the same byte length.